The chat bot's analysis intent knows a class only by its own name or caption. Users often call the same class by other words, and then the bot does not recognise it. Designers need a way to give a class extra names, as a comma-separated list, that the bot also accepts. These names must be saved and loaded with the model and kept when a class is copied.

Today AlfaClass carries AnalysisIntentMode but has nothing that lists other names for the class. So the analysis intent can match only the caption or name. I am adding a string property Alias, defaulting to an empty string, that holds a comma-separated list of names. A plain string fits how the designer edits it, though the comma-separated Capabilities attribute is stored as an AlfaStrArray. The copy routine that already copies Accessibility, Visibility and AnalysisIntentMode must also copy Alias, or copied classes will silently lose it. On the serialization side, reading should give an empty string when the attribute is missing, so older models still load, and writing should emit the attribute only when it is non-empty.

The chat bot side also needs to turn comma lists of property names into properties, so I am adding GetPropertyArrayByNames. It trims each name, resolves it through GetProperty (which falls back to intrinsic properties), skips names that are unknown or repeated, and keeps the list's order. Null or empty input gives an empty array. Tests should check that order is preserved, duplicates and unknown names are dropped, and whitespace around names is ignored. They should also check that Alias survives a save/load round trip and a class copy, and that a model without the attribute loads with an empty Alias. How the entity finders actually consume Alias probably still needs a look.